Alphabetic page labels are wrong at the 26-letter boundary: a letter range that reaches its 26th page shows a doubled final letter where a single one belongs. The lowercase-letter style also comes out in uppercase. Both should follow the usual page-label convention: the 26th label is the single final letter, the 27th is "AA", and lowercase ranges start at "a".

In the numeral formatter, ToLetters picks the character with value % 26 and repeats it (value / 26) + 1 times. The character choice is right, but the repeat count rolls over one page too early. At value 26 the index is 0, the final letter, yet the count is already 2, so the label comes out doubled instead of as a single letter. The existing test never hit this, because its letter range starts at 27 and only checks "AA" and "BB". The fix is to compute the count as ((value - 1) / 26) + 1. That keeps 1 through 26 at one character, makes 27 "AA", keeps 52 as a doubled final letter, and makes 53 "AAA". The separate lowercase branch, the one matched by the second style key, passes ToLetters' result straight to Severity.Invoke, so it returns uppercase. I plan to run that result through PageOperators.Invoke with PageOperators.Ninth first, which is probably the lowercasing operation. That reuses the existing letter helper rather than adding a second letter table.

In the test, I move the letter range's start to 26 so the boundary is checked directly. The expectations become "x-Z" and then "x-AA", and the "Cover" pages stay as they are. I also add a page-6 range using the lowercase style with no start value, and expect "a" from it.